When the Quick setting is on, a simple single-touch measurement ends right after the first probe contact. That is fine on the main screen. But the same shortcut also fires inside the sequences run by the other pages, so their multi-step procedures stop early. Quick should only affect measurements started from the main screen.

Right now, after a contact, the value is stored in Werte. If Quick is on, Folge has a single entry of ±1, and Dauermessen is off, the code calls Ergebnis() and queues AufgabeFertig. Nothing checks which screen started the sequence. Pages that run the same probing logic, such as the calibration check or X-correction, probably pass a single ±1 step as well. They then get finished early. The cause is that Quick is read as a global flag.

I'm adding a check for D.ActMenü == D.tMenü.mMain to that condition. I prefer this to clearing Quick when a page opens, because that would lose the user's setting. Passing a flag down through every caller would touch far more code. Other pages that start measurements still need a look to confirm they rely on ActMenü being set. A test should check two things. With Quick on, a single-touch measurement on the main screen still finishes at once. The same Folge started from a page does not take the early exit.